Two scoring problems in the football shot script. First, when the ball reaches the "co3" out-of-bounds surface, a miss is reported even if the shot was already handled or had already hit the board, so one shot can count as both a goal and a miss, or be missed twice. Only "Topplane" behaves correctly. Second, the goal counter is reset every time the level goes up, so nothing that depends on the running total of goals, such as achievements, ever sees more than three. The level should still rise on every third goal.

In Update, a short forward raycast of 0.2 units looks for the named out-of-bounds surfaces. The test is written as name == "co3" || name == "Topplane" && !monetime && !mhitboard. Because && binds tighter than ||, only the "Topplane" branch is guarded by the two flags. A "co3" hit falls straight into the miss path. It does not matter whether monetime is already set or the board was already hit. The comment there even spells this out. The rest of the block sets monetime before calling missed() so that later checks don't report the same shot again. The unguarded "co3" branch works against that on every frame the ray touches that surface.

The fix is to wrap the two name comparisons in parentheses, so both surfaces share the same !monetime && !mhitboard guard. I could split this into two separate ifs. But the intent is one shared condition, and grouping states that directly. I'll also rewrite the comment to describe the intended behaviour, a miss once per shot and not after a board hit, instead of describing the precedence quirk.

The level-up logic shows up in six places in the board-hit handlers. Each one checks goalCount == 3, increments _currentLevel, and sets goalCount back to 0. Achievements need the running total, so the reset has to go. I'll change every check to goalCount % 3 == 0 and drop the reset. The level still goes up at 3, and now also at 6, 9, and so on. All six sites need the same edit. If one is missed, levelling becomes inconsistent depending on which collider the ball hits. The six sites are worth a careful pass, since they are nearly identical. One edge case is goalCount being 0, which also satisfies the modulo test. That only matters if this check can run before the counter is incremented for the current goal. That is probably not the case, but I need to confirm the increment comes first at each site. I also need to look for any other code that assumed goalCount stays between 0 and 2, such as a HUD showing goals within the current level. It would now see the total and may need its own % 3.

Nothing else in these handlers changes. mhitboard is still set before the level check, and the static versus moving target shutdown paths are untouched. Setting mhitboard there is exactly what the corrected raycast guard now relies on, so a board hit followed by the ball drifting into "co3" no longer produces a miss.

Tests should cover both fixes. One places the ball just in front of "co3" after a board hit, or with monetime already set, and asserts that no miss is reported. The same setup without either flag should still report exactly one miss. A second test scores goals in sequence. It asserts that goalCount reaches 4, 5, and 6 without resetting, and that _currentLevel increases exactly at the third and sixth goals and not in between.